Several UI test files each define their own private helper for looking up a named control on a dialog. The helpers have slightly different names and behaviour: some take the first match, others require exactly one. This file's test fills in a WMS-style import dialog with such a helper. The goal is one shared way to find dialog controls across all the tests, so their lookups behave the same and the duplicate code goes away.

In this file, Fill drives the dialog through a private C<T>(Form, string). It calls f.Controls.Find(name, true) and casts element [0]. The test fills server_combo, clicks connect_button, checks the second layer in layers_list, sets user_radio, boundary_check and width_num, collects the layer names and the crs_combo items, and then clicks import_button. The shared Cad class is gaining public Get<T>(Control, string), which uses Single() instead of [0], along with Click and OnDialog. The other test files are dropping their local copies in favour of these. I'll remove C<T> here and call Cad.Get<T> directly. A using static would also work, but explicit Cad.Get matches the sibling file that is changing the same way, and it keeps the call sites obvious.

There is one behaviour difference. Single() throws if a name appears more than once, where the old version silently took the first match. I expect each of these control names to be unique within the form, but if a lookup now fails that points to a real ambiguity. The layer check still runs only when Items.Count > 0, and it still indexes item 1, so that logic is untouched. The existing test should pass unchanged. If it passes, that would confirm every named control is still resolved uniquely.